The app is supposed to run under Mono on Linux/X, but the hotkey listener misbehaves there. Its hidden window needs an explicit empty title, and shutting down must not crash. We want PrintDude to start and exit cleanly under Mono as well as on Windows.

Right now `Atalhos` creates its hidden listening window with a bare `new CreateParams()` and leaves the caption unset. On X that window can be picked up, and the new tests look for windows by title with xdotool, so I give it an explicit empty `Caption`. That keeps it anonymous and probably stops it from getting mixed up with the real forms. `Dispose` stops the timer, releases the keys with `Soltar()`, then calls `DestroyHandle()`. Under Mono, destroying a bare NativeWindow throws `InvalidCastException` because Mono treats the handle as belonging to a control. That would crash shutdown after the hotkeys are already released.

I keep the Windows path unchanged: `DestroyHandle()` is still tried first. Only that specific exception is caught, and then I fall back to `ReleaseHandle()`, which lets the handle go without destroying it. I don't want a broad catch, because that could hide real errors on Windows. The ordering still matters. `tentar.Dispose()` runs before `Soltar()` so the timer cannot register keys again. A test should start the app under Mono, trigger an exit, and check for a clean exit code with no unhandled exception.